The UI tests cast the view returned by CreateView to Control, and the frame window to Form, at every use. Reflection-based clicks are also copied from test to test. This noise hides what each test checks. The tests should read plainly, with no casts the types no longer need.

In the test that checks SetDownloadButton's width, the code turns on online mode and opens the positioning view. It then calls CreateView on the IViewManager from the "PositioningView" property and casts the result to Control before searching its child controls by name. The same cast appears in the sibling tests for the input-support and positioning views. The frame helper does the same with a cast to Form. Across the test files, clicks go through reflection on OnClick. Now that CreateView and FrameWindow probably return the concrete WinForms types, these casts add nothing. I still need to check the interface declarations to confirm that.

Here the edit is just dropping the cast. The behaviour is unchanged: the lambda still runs on the UI thread through TheProgram.OnUi, and the find helper and the assertion that the button is 160 wide stay as they are. I am fixing every CreateView call site together, so none is left with a stale cast. In the other files, the reflection calls to OnClick move to one shared click helper on TheProgram. If CreateView does not return something assignable to Control, the build breaks, and that flags it at once. No new test is needed. The existing assertions on widths, list contents and click results must keep passing unchanged.